Quick print on the Waveforms tab can print a report whose A-scan picture is stale or missing, because nothing refreshes the saved waveform image before printing. Quick print should show the waveform currently on screen, just as exporting to the report already does.

Right now Quickprint only passes ReportData and PrintType to WordModule.QuickPrintDocument. The image file under Application.UserAppDataPath is written only by Capture_ASCAN, which export_waveform calls. If the user quick-prints without exporting first, the document picks up whatever ASCANIMAGE.bmp was left from earlier, or no file at all. The smallest fix is to call Capture_ASCAN("") at the start of Quickprint so both paths produce the same image. I'd rather not copy the bitmap code into the print path. Capture_ASCAN draws PictureBox1 through DrawToBitmap, which fires Paint, so the picture matches what Refresh_Viewport draws at that moment.

While I'm in there, I'll build the filename with IO.Path.Combine instead of string concatenation, which avoids a doubled or missing separator. PrintType still passes through unchanged. A test should quick-print without exporting first and check that the printed document carries the current A-scan picture.